Missions 4 and 9 of the first episode are supposed to be tank-boss missions, but the game plays them as ordinary levels of the episode-one scene. The player never meets the tank boss in campaign play, and the helicopter in those missions should still answer to the on-screen joystick. Episode 9 death spawners also don't work in the mission scene: the paths they are meant to fly are not set up there, and the level's spawner cannot spawn them. Campaign missions 4 and 9 should run as boss levels, and death spawners should fly and release their items as intended.

When the mission scene registers today, it runs Mission(tutorial) and then OtherEpisodeBosses for each spawner on the LevelActivationScript, skipping the first spawner in the tutorial. Nothing looks at what the current mission maps to. Constant.Levelmapping now sends missions 4 and 9 to "SceneTankBoss", at levels 0 and 1. So after the usual setup I check whether we are outside the tutorial and outside survival, look up CURRENT_LVL with TryGetValue, and if the mapped SceneName is the tank boss scene I call a new BossLevel with LevelInScene. The guards matter. Survival uses its own level counter, CURRENT_LVL_SURVIVAL, so reading CURRENT_LVL there would be wrong. The tutorial also has to stay a plain mission.

BossLevel finds the LevelActivationScript and sets IsBossLevel, so the script activates the tank boss area for that level instead of the spawner and turrets. It then calls the existing TankBossLevel helper with the joystick built for the PlayerEntity, which lets the helicopter keep flying under player control. I'm reusing TankBossLevel because the tank boss area, Boss4 and the BossTankManager are already built there, and building them a second time would risk the two copies drifting apart. I keep the scene name in a named const so the comparison isn't a loose literal.

The death spawner setup used to create "SourceContainer" lazily, at the position of the first spawner, and only once. I'm splitting that into Ep9Paths(from), called once in Mission with a fixed origin at 640, 800. Each pattern's path then sits at a known place: 400 down, and 100 further right for each pattern after the first. This only works if Mission runs exactly once per scene, because there is no longer a guard against creating a duplicate container. The spawner setup also adds Ep9DeathSpawner(STRAIGHT) to the spawner's airEnemyPrefabs, so a level file that names "Ep9DeathSpawner" can resolve it.

Tests should check three things. Missions 4 and 9 set IsBossLevel and bring on the tank. Survival and the tutorial are left alone. A death spawner flies its path and releases its items. The BossTests survival rewrite also covers the full run from the menu, so it should confirm the new lookup leaves survival untouched.